Several methods in the GeomMath point helpers assign a computed point to a local variable called addPt and then return it straight away. The temporary adds noise and tends to trip style analyzers. These methods should return the value directly, with behaviour left exactly as it is.

Three methods in this GeomMath class all end the same way. They may rotate geoPt by Math.PI around geoFromPt, then convert it with GetPoint, store the result in addPt, and return addPt. The local variable does nothing. It is never read again and never changed, so returning GetPoint(geoPt) directly gives the same result and drops the clutter. I am not touching the rotation branch or the GetPoint call, so there is no edge case here: the order of evaluation and the returned object stay the same.

I am making the same cleanup elsewhere in WorkflowEngine: DistanceTo, the IsValid overrides that return TryParse results, an ordinal string comparison, and FindEnumItem/FindEnumGroup. The whole pass is consistent that way. I don't need a new test. The existing tests that cover these point methods should keep passing unchanged, and if any do not already exist, a quick check of the rotated and unrotated outputs would confirm the behaviour is unchanged.